The helper that reads the migration XML returns anonymous objects whose property names don't fit their contents. The text-entry reader stores the element's inner XML as NameTag and the following text as CodeTag. The permissions reader exposes bare names like name, guid, value and value2. Consumers that serialize or bind these results need clear, consistent property names that match what each field holds.

Right now the "text" reader calls ReadInnerXml to get the element's content, moves to content, reads once more, and takes reader.Value from that next node. The variable holding the inner XML is even named codeTag, yet the object stores it under NameTag and the trailing text under CodeTag, so the labels look crossed. I'll name them as a plain pair: key for the inner XML and value for the text read afterwards. I'm leaving the reading sequence alone, since the data is right and only the labels are wrong. The comment changes to say "value" instead of "code".

The second reader builds objects from name, guid, value, read and value2. I'll project these as application, guidOwner, type, read and write, so value2 is clearly the write flag. Changing the local variables wouldn't help, because the anonymous property names are what callers see. Anything that reads the old names, probably through dynamic access, serialized JSON or view bindings, still needs a look and an update. A test should parse a small sample and check the new property names and which values land in each one.